The collector server class in the enterprise server service no longer builds: its socket server field, its construction in InitTcpServer, and the event wiring in RegisterForServerEvents and RemoveServerEvents all refer to a bare `Server`. Inside the `jaltaRen.Services.EnterpriseServer` namespace, that name no longer clearly means the TCP socket server type. The service needs to compile again as part of the wider build cleanup. Collector connections must behave exactly as before: the same port setting, the same event handlers, and the same detach behaviour.

The class keeps a `Server` in `m_server`. InitTcpServer creates it from `ELRARIOEnterpriseConfig.CollectorServerPort`, then calls RegisterForServerEvents. That method attaches handlers through the nested delegate types `Server.StartedEvent`, `Server.StoppedEvent`, `Server.ErrorEvent`, `Server.ClientConnectedEvent`, `Server.ClientDisonnectedEvent`, `Server.ClientDataReceivedEvent` and `Server.ClientErrorEvent`, plus a plain `EventHandler` for ClientManagerCrashed. RemoveServerEvents mirrors these with `-=`. All of it depends on the simple name `Server` resolving to the socket server class in `jaltaRen.Net.Sockets`.

The cause is C# name lookup. The code sits in `jaltaRen.Services.EnterpriseServer`, and lookup walks outward through the enclosing namespaces. At each level it checks that namespace's members before the using directives that apply there. On reaching `jaltaRen`, it finds a child namespace `jaltaRen.Server`, which exists because the service references `jaltaRen.Server.Messaging`. That namespace shadows any class named `Server` brought in by a file-level using directive, so `Server.StartedEvent` is read as a namespace path and fails. The same kind of breakage appears elsewhere in this cleanup. Some classes pass the enterprise server as `jaltaRen.Services.EnterpriseServer.MCC.EnterpriseServer`, and those references are being pointed at `jaltaRen.Services.EnterpriseServer.EnterpriseServer`. Another file qualifies `Elderix.PlatformGateway.Messaging.CallDirection` with `global::`. Many stale using directives are also being dropped.

I could add a file-level alias such as a using alias for the socket server, or write `global::jaltaRen.Net.Sockets.Server`. An alias is the smaller edit, but it adds a second name for a widely known type, and the next reader still has to look it up. Full qualification as `jaltaRen.Net.Sockets.Server` is explicit and local. The leading `jaltaRen` resolves to the root namespace from here, since no nested member named `jaltaRen` is in the way. So I don't need `global::` in this file, unlike the Elderix case, where the other file needed it. I will qualify every use: the field type, the constructor call, and each nested delegate type in both wiring methods.

Behaviour must not drift. `+=` and `-=` with freshly constructed delegates already depend on delegate equality (same target and method) for removal to work. Changing only the spelling of the delegate type keeps that intact, as long as register and remove name the same type for each event. I will keep the two methods exactly parallel. ClientManagerCrashed uses `System.EventHandler` and needs no change. The misspelled nested type name `ClientDisonnectedEvent` has to stay as it is, because it is the real name on the socket server. Nothing about port reading or when events are attached changes. The comments about InitTcpServer re-reading the port and events being wired once per instance stay true.

Other places in the project may still use a bare `Server` for the socket class, and they would fail the same way. They probably need the same qualification and still need a look. Some existing code, such as `Server.Messaging.EmployeeLoginBlocked` in the MCC classes, relies on `Server` meaning the `jaltaRen.Server` namespace, so I must not "fix" those.

For verification, the main check is that the project compiles. Beyond that, a test should pin down three things. InitTcpServer builds a socket server on the configured collector port. After RegisterForServerEvents, starting the server and connecting a client raises the class's started and connected handlers. After RemoveServerEvents, those handlers no longer fire, which proves the detach still matches the attach.